The NPC random-name generator is hard to read because its locals carry meaningless names such as array, array2, array3, num, num2, num3, text and text2. Anyone reviewing or fixing the lookup has to keep track of which array holds the file lines, which holds the split fields, and which index picks which part. I want the locals renamed to describe what they hold so the method reads plainly. The behaviour must stay exactly as it is now: which lines are read and matched, where the scan stops, and how the two name parts are picked and joined.

The method reads the lines of "etc/game/npc_random_name". It skips any line that contains '#'. Lines that contain npcId as a substring go into randomNames. The scan breaks at the first non-matching line that contains Convert.ToInt32(npcId) + 1. The method then picks two random indices into randomNames, splits each chosen line on commas, and takes field 1 of the first line and field 2 of the second, but only when that line has more than two fields. It returns the two parts joined together. All of this works. The only problem is that the names array, array2, array3, num, num2, num3, text and text2 say nothing about what they hold.

I am going with a pure rename and not a restructure. Pulling out the substring matching or fixing the npcId+1 stop rule would change behaviour, and the existing comments already record those quirks. So the names become lines, nextId, firstIndex, secondIndex, firstPart, secondPart, firstFields and secondFields. Every comparison stays as it is: IndexOf('#') <= -1, IndexOf(npcId) > -1, Length > 2, and Next(0, randomNames.Count). The stop rule still needs a numeric npcId because Convert.ToInt32 is unchanged. An empty file still returns string.Empty. All of these are locals, so nothing outside the method needs to change.

A test does not need to change, but one that pins the current behaviour would be useful. It would check that comment lines are skipped, that matching is by substring, that the scan stops at the npcId+1 line, and that a line with two or fewer fields contributes an empty part. That test should pass the same way before and after the rename.